The file dialog wrapper can only be told a start folder or a bare file name, so a caller with a full path has to split it first. Callers also get only the pattern of the chosen file type, such as "*.pdf", and not its display name. Both should be possible directly.

Today, `SetFolder` and `SetFileName` each pin their string and pass it straight to `Module1.FileDlgSetFolder` or the matching native call. `GetSelectedFileType` returns only the pattern of the chosen filter. I want a single entry point that accepts either a folder or a file path. If the path is null, empty or an existing directory, it goes unchanged to `SetFolder`, so the empty case behaves exactly as before. Otherwise I treat it as a file: `Path.GetFileName` gives the suggested name and `Path.GetDirectoryName` gives the folder. The method returns the result of `SetFolder` and ignores the result of `SetFileName`.

There are edge cases. A folder that does not exist yet is treated as a file path. A bare file name yields an empty folder. A path ending in a separator that is not a directory yields an empty file name. For the type name, I marshal the string from a native `FileDlgGetSelectedFileTypeName`, and I still need to confirm the module exports it. Tests should cover an existing folder, a full file path, an empty path and a bare name.